A VALMEVIO project import should cope with a wall that has no thickness attribute. That wall should still come in with its default wall type, and the other walls should import normally. One incomplete wall should not break or shrink the whole import.

When InterOpFromVALMEVIOProject.ConvertFromVALMEVIO reads a Wall element, it probably expects a thickness and uses it to pick or build a wall type. If the attribute is missing, the import probably either fails outright or skips walls, so the caller gets false or fewer walls than the file describes. What I want is for a missing thickness to mean "leave the wall on its default type" rather than treating it as an error. The other walls should not be affected. I still need to check exactly where the thickness is read in the converter, and make that lookup tolerate the missing attribute instead of parsing or failing on it.

For the test I want real data, not a hand-built file. I'll load projectimport.gac, strip the thickness attribute from the wall with id 10, and initialise ConvertConfig. Then I'll convert into a fresh project document. The test should pin two things: the conversion returns true, and the document ends up with two Wall elements. That count shows the thickness-less wall was created too, not dropped.